The test FailedReinstallKeepsTheInstalledYearFolder is hard to read. It works out the package hash three separate times. It also repeats a long expression twice to list the year folders under the 1.4.0 install directory. What it checks, that a failed reinstall leaves the patched 2025 DLL, the year folders and the manifest untouched, gets lost in that noise. The test should read cleanly and say the same thing, checking exactly the same behaviour as it does today.

The test installs a package for 2025 and 2026, then overwrites the 2025 DLL with "patched 2025". Next it reinstalls with a progress callback that throws an IOException at 100 percent, and asserts an Error state. After that it checks that the patched file survives, that the 1.4.0 folder still holds exactly the "2025" and "2026" subfolders, and that the 2025 manifest still points at the installed path. A final successful install should restore "dll 2025" and leave the same two folders. Along the way Engine.Hash(package) is called three times, and the directory listing, with Directory.GetDirectories, Path.GetFileName and a SortedSet, is written out twice.

I'll compute the hash once and declare it alongside the installed path. I'll move the folder enumeration into a local function called VersionFolders. It has to be a function and not a variable holding a snapshot, because the listing must be taken fresh after each install. Calling it lazily at each assertion keeps the original timing. Engine.Hash is presumably deterministic for the same byte array, so reusing one value should change nothing.

The assertions, the arguments and the order of the install calls all stay the same. Nothing outside this test needs touching. It should still pin down that a failed reinstall neither deletes nor replaces the existing year folder or its manifest, and that a later clean install overwrites the patched DLL.